Any RS232/RS485 converter read that touches a command code the code base does not define now throws, and it does so even for offline or default-config devices. Those devices should read as usual, as other devices do. The error should come only when such a command would actually go out on the bus.

Today every unknown code in RENVETOWriteCMD goes through Unknown, which throws UnknownBusCommand.For the moment the property is read. An offline RS232 device, or one read with its default config, fails before HDLUDP's own early answer for those cases can run. The only known code is RS232ToBusMode, which pairs with the 58414 write. The failure comes from evaluating the constant, not from sending it, so throwing at lookup is too early.

I'll have Unknown return UnknownBusCommand.Named, which records the name and gives back the NotShown sentinel. HDLUDP.AddBufToSndList then throws For(LastNamed) when it meets that sentinel, and it checks only after its offline and default-config shortcut. That way the throw happens exactly at the point of sending. I'd rather do this than wrap each RS232 read in a guard like UnknownCommand, because the UDPCmd properties use the same path and get the same behaviour. LastNamed is thread-static, so concurrent reads don't mix up names. One caveat: it probably reports the last name that was looked up, not necessarily the command being sent.

The test should check two things. An offline RS232 ReadDeviceConfig succeeds. An online one throws NotSupportedException, and its message names RENVETOWriteCMD.RS232SeriesParamAreaRead.